Some project settings do not survive a save and reload. After saving, the biomet file name and directory come back empty. The light-sensor gain and offset corrections for day and night (the l_day_* and l_night_* values) quietly reset to their defaults. The creation, last-change and spectral-analysis end timestamps are also written in 12-hour form with no AM/PM, so an afternoon save cannot be told apart from a morning one. Saved projects should reload exactly as they were saved, with unambiguous 24-hour ISO-style timestamps.

In the loading routine, most settings are read with a key that matches the field name, such as use_biom, biom_rec and m_day_bot1. Three groups break this pattern. The biom_file and biom_dir reads pass an empty string as the key, and a comment already flags this. An empty key can never select the stored value, so both fields always end up as the empty default. The twelve light-correction reads use keys that begin with the digit "1" (for example "1_day_bot_gain"), while the fields begin with the letter "l" (l_day_bot_gain). A setting saved under the letter-l name is never found, and ConvertToDouble falls back to the hard-coded default, such as 0.944 for the day bottom gain.

The timestamps fail for another reason. creation_date, last_change_date and sa_end_date are set with the format "yyyy-MM-ddThh:mm:ss". In .NET, "hh" is the 12-hour clock, and with no "tt" designator, 15:30 and 03:30 produce the same string. The "T" separator says these are meant to be ISO 8601, which requires "HH". The metadata class next to this one initialises its own creation_date and last_change_date the same way, so I'll fix both classes together to keep the two files consistent.

For the light keys, I could instead change the writer to use "1_" so it matches the reader. I'd rather fix the reader. The fields and every neighbouring key (m_day_bot1 and the rest) use the letter, and the digit looks like a transcription slip. I still need to check the save routine to confirm that it writes the "l_" names and writes biom_file and biom_dir under the Project section with those exact keys. If the writer is also wrong, fixing only the reader gains nothing. Reading both spellings as a fallback would also work, but it would keep the typo alive. Files with "1_" keys could only have come from something other than this writer, so that is probably not worth supporting.

One edge case is older project files. Their light-correction values were always ignored on load, so reading them correctly now means a user's stored values take effect where defaults applied before. That is the intended fix, but it is a change in behaviour. Timestamps already saved in 12-hour form will still parse as date strings, but they stay ambiguous. Nothing can repair those after the fact, and I won't try.

The sibling changes fit the same theme. The metadata reader takes header_rows from the wrong section, tube_length is never read back, and the FileDescription values are written as constants instead of the fields. The IniFile Write helper also gets a default section for when none is given. I'll handle those alongside this file so the whole save and load cycle is faithful.

Tests should pin down the round trip. Set l_day_bot_gain to a value that is not the default, such as 0.9, and biom_file to a name. Export the project, reload it, and assert that both values come back. For the timestamps, parse creation_date on both the project and the metadata with "yyyy-MM-ddTHH:mm:ss" and assert that the result lies within the last few minutes. A 12-hour string would still parse, but in the afternoon it would land twelve hours early and fall outside that window. The test therefore catches the bug whenever it runs from 13:00 onward.